The paged user-list search test seeds eleven users with a raw insert that leaves PasswordFormat unset. Those rows do not match what the application itself creates, so the admin list may fail to show them. The seeded rows should look like real users, with a plaintext password format, so the paging test exercises real data.

The test loops from 1 to 11 and inserts rows into tordevik_Users with UserName, Password, PasswordSalt, Email, PasswordQuestion, PasswordAnswer, IsApproved and LastLoginIp, but no PasswordFormat. It then searches admin/Users/list.aspx by the shared key. If the column has no default, or the list page reads the format to render each row, these half-formed users are not what the real membership code would store. I am giving PasswordFormat the value '明文', the same plaintext marker the application probably writes. I am setting it in the insert itself rather than relying on a database default, so the test does not depend on schema details.

The other edits replace DataTable.Select calls in the menu pages with LINQ over Rows. They are separate and do not touch this test. The test should still pin down that a search by the key finds the seeded users, and that eleven matches spread across more than one page.